The project importer application starts up without making any import formats known, so LandXML and TXL files can't be recognised or imported through it. Both formats should be available as soon as the app launches, so users can pick alignments and profiles to import.

Right now OnStartup calls base.OnStartup and reads the command-line arguments into InvokationArgs with CommandLine.Read, then creates and shows MainWindow. Nothing registers any importer with FormatDatabase from TcpTunnelManager.Core.Formats. The LandXML and TXL importers exist in their own namespaces, but the shared format registry probably has no entries, so the window has nothing to offer for those files. I'll register a LandXmlImport and a TxlImport right after the arguments are read and before MainWindow is constructed. That way the window, and anything it queries while being built, already sees both formats. Registering in App keeps the choice of formats with this application rather than in the core library. I still need to check whether Register tolerates being called twice.

Alongside this, the LandXML importer needs fixes. Entities it doesn't map should be flagged Unsupported. Its deserializer results should be compared against ERROR_CODE.E_Ok so that Import returns a bool. The enum member names need correcting too. A test should pin down the order of the listed alignment and profile entities. It should check that a surface is reported as unsupported, and that importing a ticked entity writes a non-empty file.